The rules editor cannot open rules for an include whose name contains a dot, such as "Home.x". It loses the last segment of the name and finds the wrong include or none, so the editor stays empty. The editor should resolve the full include name.

The editor's load path parses a moniker such as "C:\m\A.module.json\Home.x.svsrules" instead of reading a file. The directory part, "C:\m\A.module.json", finds the module through GetModuleByFilenameAsync. From the file-name part, the code first takes the URI-unescaped name without extension as includeFile ("Home.x"). It then strips another extension with Path.GetFileNameWithoutExtension to get name ("Home"). That second strip assumes the include file carries its own extension. But the include is looked up by name, and its name is "Home.x" itself, so "Home" matches the wrong include or none, and Model stays null.

The fix is to drop the second strip and use the unescaped name, minus only the ".svsrules" extension, as the lookup key. Then includeFile is no longer needed. The comment should say the name is the include name. The code that builds the moniker probably needs a look to confirm it encodes the include name this way. Tests should check that a dotted name ("Home.x") and a plain name both resolve, and that escaped characters still decode.